The UI test scripts repeat the same e-mail registration sequence, word for word, in several places. The alliance join test carries its own copy of the alliance tests' route to the alliance list, and the settings-menu sign-in tests and another helper each spell it out again. These copies already differ: the password is "secret123" in some and "password1" in one, and the waits are not the same everywhere. When the registration dialog changes, every copy has to be fixed by hand. The tests should share one registration route and one route to the alliance list.

Today this file defines RegisterIntoAllianceList. It starts from PlayerRun.ToMainMenu, taps the alliance button and confirms the alert, fills in and submits ModalRegisterAccount with member@example.com and secret123, and waits for ModalUnlockedCharacters. It then dismisses the alert and skips the refer-a-friend code, taps ModalCharacterDialogue five times and waits. The alliance tests keep an almost identical private array, ToAllianceSelection, and the only difference is that it uses lead@example.com. The join test needs the member's device to reach AllianceSelectionMenu, so it carries the whole sequence with a different address.

I want one source of truth. In the alliance tests, ToAllianceSelection becomes an internal method that takes the e-mail. It builds its steps from ToMainMenu, the alliance-button taps, a shared PlayerRun.RegisterByEmail(email), the five dialogue taps, and the final wait. The join test can then call AllianceTests.ToAllianceSelection("member@example.com") and drop its own copy. I could instead make only the registration part shared and keep a local alliance prefix here. That would still leave two copies of the alliance-button and guide steps that can drift apart, so I reuse the whole route.

The sign-in tests and the other helper also switch to RegisterByEmail. The password becomes PlayerRun.Password, and the SignIn call uses that same constant so that registering and signing in still agree. I need to check a few things. The shared registration steps must keep a wait between choosing e-mail and typing, because some copies have 60 and one has 30. The helper that used "password1" may have steps or assertions that depend on that value, and it still needs a look. The tests should still show that the member reaches the join grid, and that sign-in succeeds with the shared password.